A load patch can only be built from a list string and a case ID. There is no way to describe it by four corner points, each with its own load coefficient, plus the faces that the positive and negative normals act on. We need patches defined that way to reach the exported model file. The corners must be written in the export length unit, and the patch must come back as a label other commands can reference.

Today `LorvilorLoadPatch` has only the `(list, caseID)` constructor, which passes straight to `StructLoadNode`. Writing therefore always goes through the inherited `WriteToFile`, so the class has nowhere to keep patch geometry. I'll store the four corners, their four coefficients and the two face numbers as arrays. I'll add a constructor that sets `Name` and calls the base with `("", 0)`. In the override, a null `Points` means the object was built the old way, so I fall back to `base.WriteToFile`. That keeps list-based patches working without a separate class.

For the new path, I build the label as "Patch" plus `Name` with semicolons stripped, because ';' ends each `ggSet` statement. I store it in `FileLabel` and return it so callers can reference the patch. The first line declares the patch with both faces. Then one line per corner carries the coordinates multiplied by `writer.UnitScale`, plus the coefficient, which stays unscaled. `Name` must be non-null here. The Grasshopper component that assembles the arguments in point, coefficient, face order probably needs to match this constructor, and that still needs a look.

A test should check several things. The header line should carry both face values. There should be exactly four point lines, with coordinates scaled and coefficients in order. The returned label should have no ';'. The decimal format of the written numbers should be pinned. The legacy constructor should still produce the base output.